The code that opens the notification history window keeps that window in a local variable named debugInfoWindow. The name is misleading: it suggests a debug-information window. It should describe the history window, so readers and future maintainers are not confused about what is being created, shown and positioned.

In this branch a DentalToolWindowBase is built with history.HistoryWindowOwner as the owner, the history object, and the translated "NotificationHistory" title. It starts at Opacity 0, gets HistoryWindow_Closing attached (detached first so it is attached at most once), is shown, and is then moved next to the bell by TryMoveHistoryBoxToNotificationBell. The variable name debugInfoWindow fits none of this. It probably came from copying similar window-opening code, and it makes the block read as if it opened something else.

I'm renaming the local to historyWindow, which matches HistoryWindow_Closing and HistoryWindowOwner. The variable is local, so only its uses inside this block change. Nothing changes at runtime: the order of detaching and attaching the handler, showing, and moving stays the same. No test is needed beyond checking that the project still builds and the history window still appears next to the bell.